In the test helper MessageOf in Form1Tests, the timer that reads and closes message boxes is only disposed if the action finishes normally. If the action throws, the timer keeps running and can close dialogs in later tests. The timer should always be cleaned up.

MessageOf creates a Timer with a 100 ms interval. Its Tick handler scans Application.OpenForms for a form whose type name contains "MessageBox", reads the private msgbox_text field by reflection, and closes that form. The helper starts the timer, runs the action, and then calls timer.Dispose() as a separate statement. If action() throws, for example because an assertion fails or the form under test raises an error, that Dispose call never runs. The timer stays alive, and its handler can still fire while later tests run, closing their message boxes or writing into a text variable nobody reads anymore.

I am wrapping the timer in a Using block so it is disposed on every exit path. A Try/Finally would do the same, but Using is the normal VB pattern and reads more clearly. The handler body and the returned text stay the same; only the indentation moves. A test could make the action throw and then check that a later message box is not closed by the old timer.